Runtime classes in the Windows.System projections attach their marshalling attribute under different names: a "Proxy" suffix here, "Abi", "MarshallerAttribute" or "Marshaller2" elsewhere. This makes the generated code hard to read and maintain. Every runtime class should reference its marshaller through a single, predictable naming convention.

DispatcherQueueShutdownStartingEventArgs is currently decorated with ABI.Windows.System.DispatcherQueueShutdownStartingEventArgsProxy. Sibling classes use other suffixes for what looks like the same role. The RemoteSystems session types use ...Abi, the telemetry registration types use ...MarshallerAttribute, and TwoPanelHingedDevicePosturePreviewReadingChangedEventArgs uses ...Marshaller2. None of these names says what the attribute actually is. The classes derive from WindowsRuntimeObject, so the attribute is probably what wires the type into ComWrappers-based marshalling. I'm settling on the ComWrappersMarshaller suffix everywhere. That spells out the role and removes the ad hoc variants, and I won't keep aliases that just perpetuate the old names.

Here the only edit is the attribute reference. The class name, the contract version and the default interface attribute stay as they are. The ABI-side attribute type itself has to be renamed or defined under the new name in the ABI namespace, and any other references to the old Proxy name need updating, or the build breaks. A test should check that DispatcherQueueShutdownStartingEventArgs still carries exactly one marshaller attribute of the renamed type. It should also check that an instance still round-trips through the marshaller.